The camera-settings get (btnGetOnvif_0) also clears and refills the PTZ preset grid, dgvPtzPreset, with the first profile's presets, which the get is not meant to do. The get should read only the camera's information, profiles, resolutions, stream URIs and snapshot. Separately, several comments say code was "moved" from frmOnvif.2/.3/.4/.5/.11/.14 when it was changed on the way, which misleads readers.

Today the get's worker thread runs a(eeb), C(), then GetSnapshotAndPresets. That helper reads the profiles' snapshot addresses and, when efw is set and the first profile has a PTZConfiguration, calls efw.GetPresets. Through Invoke it clears dgvPtzPreset and adds one row per preset, using Column11.Text, the token and the name. A failed GetPresets is swallowed and leaves the grid empty. Finally it shows the snapshot through pictureBox1_Click. So every get overwrites the preset grid, even though the get is documented as reading information, profiles, resolutions and stream URIs. I will drop the preset part entirely rather than guard it behind a flag, and rename the helper to GetSnapshot so its name matches what it does. The call site in the get handler and the helper's summary change with it. ZENLAVEL.ServiceReference4 was probably imported only for PTZPreset and GetPresetsRequest, so I remove that using and then confirm the file still compiles. I still need to check whether anything else fills dgvPtzPreset, because the preset row click, adapted from btnMove_Click, reads its rows.

The provenance comments in this file and the others should say "adapted from" instead of "moved", because the bodies had their names pointed at this form's fields. A test should pin down two things after a get. First, dgvPtzPreset is left unchanged. Second, blsnapshotSupport and the picture still update as before, including when the snapshot read fails.